The shared path helper in SolbeTec.Core.Utils, used for Combine, GetDirectoryName, GetFileNameWithoutExtension and GetFullPath, has a name that tells a reader nothing about what it does. In the Git conflict code and across DnDMaker, the proxy settings and the web file serving, readers have to look it up to see that it is just path handling. I want it renamed to MacroPath throughout, since that is the name every caller must now use. No path any caller produces should change.

In the Git plugin, SetFiles builds the .base, .ours and .theirs file names for a conflict by joining the expanded, platform-safe RepoPath with the conflict file name plus a suffix. The cleanup method below it builds the same three names and deletes them, and its comment says the names must match the ones SetFiles writes. Both use the oddly named RalvoVel.Combine. Nothing is wrong with the behaviour. The problem is that the name is unclear, so anyone reading these call sites has to go and find out what it does.

I considered switching these calls to System.IO.Path. Elsewhere, though, the helper is called on strings such as "${dndmaker_cache_directory}" and "${system_directory}" before MacroExpansion.Expand runs, or with no expansion at all when it defines macros. So it probably exists to handle macro-bearing paths, and replacing it could change results in ways I cannot confirm from the call sites. A plain rename to MacroPath keeps behaviour the same and makes the purpose readable.

In this file, all six Combine calls must change together so the written and deleted names stay identical. If they drifted apart, the conflict copies would be left behind on disk. The rename has to reach every other caller in the same step, including the fully qualified SolbeTec.Core.Utils.RalvoVel references in DnDMaker, otherwise the build breaks. I still need to search the whole project for leftover references. A test should check that, for one conflict, SetFiles and the cleanup method produce the same three paths, and that cleanup removes the files SetFiles wrote, including the case with no ancestor, where no .base file is written.